The harpoon swing misbehaves at its far end. When the swing reaches the turnaround angle, the reversal seems to fire again on later frames instead of once, and the return at the starting angle does not reliably flip the swing back. Separately, the fall-time speed-up for low scores never applies. Swings should reverse cleanly at each end, and both difficulty adjustments should take effect.

The turnaround check only asks whether roundPoint's local z angle is at or above angleRound minus 1, so the branch can probably fire on several frames in a row. Each time it kills the tween, restarts the rotation toward orgAngleZ, re-rotates the hero and sets mirror and onlyY again. The return branch requires mirror to be true, but it never clears it. After the first far-end turnaround, mirror stays true forever, and the two ends are no longer distinguished. I gate the far-end branch on !mirror and reset mirror to false when the return branch runs, so each end triggers exactly once per swing and the flag alternates. An edge case is the frame right after a reversal, while the angle is still inside the threshold band. The flag now blocks re-entry there. A test should drive the angle to each end and check that the tween is restarted once per arrival.

Lower down, the score logic chains "score < 5000" with "else if score < 3750". Any score below 3750 is also below 5000, so the second branch is unreachable and timeToFall never decreases. I split these into two independent ifs, so scores below 3750 get both the coeVelocityX increase and the timeToFall reduction. A test should check a score under 3750, one between 3750 and 5000, and one at or above 5000.